The wait panel shows up in the wrong place on the main form. Its position is built from the tab control's top and left values in swapped order, so it is offset unless those two happen to match. It should sit exactly over the tab control's top-left corner. Separately, the tab header drawing routine leaks a disposable string-format object on every paint.

Right now Pnl_Wait is sized after ControlAdjust, using the scaled chart1, tableLayoutPanel1 and tableLayoutPanel7. It is then placed with new Point(Tab_Main.Top, Tab_Main.Left). Point takes X then Y, so the top coordinate ends up as X and the left as Y. The panel is offset whenever Tab_Main's left and top differ, and scaling probably makes them differ. The fix is to pass Left then Top. I'm keeping the size calculation and the BringToFront order, with Pnl_Top first and Pnl_Wait last, exactly as they are. Pnl_Wait still ends on top; only its anchor point changes. A check should confirm that after layout Pnl_Wait.Location equals Tab_Main.Location.

In the tab header drawing handler, the code already disposes fgBrush after DrawString but never disposes sf, the StringFormat. Because this runs on every tab paint, GDI handles pile up. I'll dispose sf right after fgBrush. Wrapping both in using blocks would be tidier, but matching the existing explicit Dispose keeps the method consistent. The other drawing objects in that method may need the same treatment, which I'll check.